In CoinCarousel.Start, the local that holds the Util.HasConnection() result is named `wifi`. That misleads readers, since the call reports whether any connection exists, not Wi-Fi. The name should say what the value is, with no change in which offers appear.

Start reads Util.HasConnection() once, before it loops over the offers from PurchaseManager. The comment says a change in connectivity while the screen is open does not affect the list. The result goes in a bool called `wifi`, and its only other use is the FACEBOOK_INVITE filter. That filter skips the invite when the FB_CONNECT achievement is still 0 or when there is no connection. Nothing in this file narrows the check to Wi-Fi, so the name claims more than the code does. I'll rename it to `connected`, which fits the existing comment about "a connection".

This is a pure rename inside one method, with two occurrences. The filter logic, the single read of the connection, and the IAP and FACEBOOK_CONNECT handling all stay as they are. The same naming clean-up runs through the other screens and carousel items. A test should show the same offers as before: invites are hidden when offline or before Facebook connect, and shown otherwise.